The game's `call` and `get` commands only accept a type as the first segment of a target (Type.Method or Type.member). Most menu behaviour lives on components attached to specific scene objects, such as MenuTabBar, GoldPurchaseView or MagnetBoosterView. Some of those objects are inactive, and several objects can share one component type. Scripts and tests cannot reach "that object's method" by the object's name. I want both commands to also accept a live object's name, active or inactive, in the first segment. The call should then resolve to whichever of that object's components has the member. This would let menu screens be driven and inspected by name.

Right now both Call and Get split the target on dots and pass parts[0] to GameType, then to Target. That resolves a type name to either a live instance or the Type itself for statics. Call then searches all instance and static methods, public and non-public, for one whose name matches and whose parameter count equals args.Length. Get walks the remaining segments as members. Nothing maps a GameObject's name to anything. Targeting the object called MagnetBoosterView is impossible, and so is reaching a panel that isn't active.

I'll add a lookup that scans UnityHost.allObjects for a GameObject by name, which includes inactive ones. It mirrors the helper the tests are getting in TestGame. An object name takes precedence over a type name. A GameObject isn't useful as a call target on its own, so Call picks the first component whose type has a method matching name and arity. I'm lifting the existing method search into a single lambda so that component selection and the final lookup can't disagree. If no component qualifies, obj is null and the old code would crash on obj.GetType(). I'll throw an ArgumentException naming the object and method instead.

Get has the same problem with one extra case. The member might be on the GameObject itself, such as activeSelf or name. So I check the GameObject first, then its components, and fall back to the GameObject so the existing "no member" error still fires. The HasMember check walks base types with DeclaredOnly over instance members. Components that inherit from MonoBehaviour expose inherited fields, and walking the chain makes private base members count as well. Only instance members matter here because these are live objects. One edge case is a name that collides with a type. The object wins, and that should probably be fine since menu objects are named distinctly from their scripts. Another is duplicate names, where the first one in allObjects wins.

The menu tests depend on this. They call MenuTabBar.MenuTabButtonPressed with a button name, GoldPurchaseView.BuyButtonPressed, and MagnetBoosterView.EnhanceBoosterPressed. The scene builder also has to register the popup, loading-widget and daily-bonus assets those screens instantiate. Tests should confirm that calling by object name reaches the right component even when its object is inactive, since GoldPurchaseView becomes active only after the call. Effects like gold amounts, booster levels and tab visibility should be asserted rather than just the absence of an exception.